Several of the short-name forwarders in this purchase-order form go to the wrong word-named methods. When a posting step fails, the form only pops up a warning and leaves the save half done instead of rolling it back. Three validation calls check the wrong thing: items, vendor reference and account are swapped. Amount formatting runs the totals routine instead. The result is saves that pass or fail on the wrong checks and partial postings that remain. Each short name should reach the method it is meant for, and the mapping should be documented so it stays correct.

Right now `ShowError` shows a `MessageBox` with `FrmMain.psTitle` and a warning icon, and `ackr` forwards to it. So a failed posting step only shows a message. It never undoes the work already done in the save. The validator shims are permuted: `acoe` calls `ValidateItems`, `ackn` calls `ValidateVendorReference`, and `aclc` calls `ValidateAccount`. `ackm` forwards to `acio`, which is also what `CalculateTotals` uses, so amount formatting probably never runs and totals get recalculated in its place. The old comment claims the pairing follows caller and declaration order, but it doesn't say which names belong to which piece, and that vagueness is how the mix-ups slipped in.

I'm wiring each shim to the method whose position in the declaration order it actually occupies. `acoe` goes to `ValidateAccount`, `ackn` to `ValidateItems`, `aclc` to `ValidateVendorReference`, and `ackm` to `FormatAmounts`. `ackr` and `ShowError` both go straight to `RollbackTransaction(message)`, because the .15 piece uses `ShowError` as its word name for the same failure step. I'm not keeping a message-box path alongside them. I assume `RollbackTransaction` reports the message itself, but that needs a look. I'll also check every other caller of `ShowError`: any that expect a plain warning without a rollback would now roll back a transaction, and those need another route. `CalculateTotals` keeps calling `acio`. I'm also replacing the comment with the per-piece ranges of short names, so the next mismatch can be caught just by reading it.

I could have renamed the callers in each piece to the word names and dropped the shims, but that touches many more places. Fixing the mapping in one spot is smaller and easier to check. Tests should pin a few things. A save with a bad account must fail through `acoe`. Bad items must fail through `ackn`, and a bad vendor reference through `aclc`. A failure raised through `ackr` or `ShowError` must leave no partial posting behind. `ackm` must format the amounts and not recompute the totals.